In AbilityData.getNeedGold, the two locals that hold the character's current ability level and previously reached level are called nlv and nlv2. Those names hide which dictionary each value comes from, which makes the pricing branches hard to read and easy to mix up. Rename them so each one plainly reflects its source, with no change to the gold costs returned.

getNeedGold reads two values for this.id. The first comes from chardata.abilitydata and is the current level. The second comes from chardata.abilitieddata and is probably the highest level reached before. The method branches on the current level from 0 through 5. In each branch it returns a cheaper cost, multiplied by this.lv, when the stored level is above the current one, and a tenfold cost otherwise. At level 5 it returns -1. With names like nlv and nlv2, a reader has to trace back to the TryGetValue calls to know which is which, and swapping them by mistake would silently change prices. I'm naming them after their source dictionaries, abilitylv and abilitiedlv. This keeps the link to abilitydata and abilitieddata obvious without guessing at meaning in the name.

This is a pure rename of two method-local variables. No other code refers to them, so nothing outside the method has to change. Every comparison, threshold and multiplier must stay exactly as it is: the strict greater-than checks against 1 through 4, the zero check, and the -1 at level 5. A test should pin the returned cost for each current level, both when the stored level is higher and when it isn't, plus the -1 case, so any slip in the rename shows up.